The help window opened from the About/Register command's help path currently relies on a contents tree to show where the reader is. That navigation is going away. The "Contents" heading in the help text should still be clearly visible as the current position, by being selected and shown in bold, so readers still see where they are.

The test opens frmHelp and checks five things: the form is visible, the tree view trwContents has "Contents" as its selected node, rtbHelp contains the "Contents" heading on its own line, the caret sits at the start of that heading, and the main entries appear in the text. The change drops the assertion against trwContents. That means the help form will probably no longer rely on a tree control for navigation, so any reference to trwContents in the test would fail or no longer compile. The form code and any other tests touching trwContents still need a look.

I still want proof that the form puts the reader on the right spot. The selection checks for "Contents" and the main entries stay as they are. I add a check that the selected text in rtbHelp is bold, using SelectionFont.Bold. That confirms the heading is formatted as a heading at the caret, not merely present as plain text.